The client always signs in to the call-center service with the same account, because the user name and password are fixed inside the code. Operators need to run it under their own account, with the credentials set in the application's configuration and no rebuild required.

At startup the main window builds its Connection from the literal strings "TestUser" and "testPassword". The only way to change the account is to edit and recompile. The generated settings class already exposes BingApiKey as an application-scoped setting. I'm adding UserName and Password next to it the same way, as application-scoped, read-only, with the current test values as defaults. Existing deployments then keep working unchanged until someone overrides the values in the config file. The window reads Properties.Settings.Default.UserName and Password in place of the literals.

A user-scoped setting would allow changes at runtime, but credentials belong to the installation, so application scope fits. The matching entries probably also need to go into the settings designer file and app.config so the two stay in sync. I'm not sure a test can easily override these values. At minimum it should check that the defaults still produce a working Connection.